When the task window opens after using a task's advisor context menu, the test currently expects that task to be already selected. The window's selection behaviour is changing so that this is no longer guaranteed. The test should keep checking that the tree task can be viewed and selected, through the same interaction a player would use.

Right now the test opens the task window through MenuButtons.ShowTaskWindow after the AdvisorContextMenu appears. It then asserts that TaskWindow.SelectedTask.Task is the tree task with no further input. That relies on the window preselecting the task on its own. The other changes probably stop the window from selecting the task automatically on open, so this assertion would fail or would be checking behaviour that no longer exists.

I will not drop the assertion or force SelectedTask directly. Instead I fetch the TaskWindow once and find the TaskViewModel under its TaskListConfig whose Task is the tree. I call OnClick on it, the way a player clicks a row, and then assert the selection. Using Single also checks that the tree appears exactly once in the list. That catches duplicates or a missing entry. It needs System.Linq, which the test probably already imports since it calls ToList. The rest of the scenario, with the daily task arriving afterwards, should stay as it is.